The menu and shop drawing code in gameSystem is harder to read than it needs to be. Local variables such as idx_grp, scs and wint are briefly given unrelated values just so they can be passed as a window flag or text style, and comments are needed to explain the misuse. There are also casts that probably add nothing and an assignment whose result looks unused. I want this code to pass such values directly so that each local keeps one meaning. The behaviour and the drawn output must stay exactly the same.

Several screens borrow locals as temporary argument holders. The point-purchase confirmation sets idx_grp to 0x4008 only to pass it as the window flags to draw_win_cur_area. The cancel screen sets scs to 5 and hands it to drawString_sub as a text style. The trial button sets scs to 4 and wint to 0x4008 just before one draw_win_cur_area call. Comments next to the first two admit that the reuse is unrelated to the variables' real roles: idx_grp is a group index in the item list, and scs is otherwise a cursor size. The item page setup also computes page_ofs as page * 12 right before the page loop. Nothing in that loop reads it, but it still has to be checked further along.

The fix is to write the literals straight into the calls: 0x4008 and 4 for the window, and 5 for the text style. The calls then get the same values as before. Another option would be named constants for the window flag and styles. But 0x4008 already appears as a literal in draw_win_cur_area calls next to these, so a half-introduced constant would only add inconsistency. Inlining matches the surrounding style, and once the variable is no longer misused, its explanatory comment goes too. The comment about genFlg and dialogFlg still describes the tap-disable expression, so I keep it.

The risk is hidden dependence on those side effects. If a later path reads idx_grp, scs or wint and relies on the leftover 0x4008, 5 or 4 instead of assigning them first, removing the stores would change behaviour. I need to confirm each later read comes after a fresh assignment. For idx_grp, the item list uses it in a position calculation (idx_grp * 29), so it must be set by its own loop there. For scs and wint, I have to look at what follows in each branch. The same check applies to page_ofs: if nothing reads it before its next assignment, the line can go. If the compiler then reports an unused local, the declaration can go as well.

The casts are the other part. The swipe layer passes (float)(230 + screen_ofx) and (float)(ofy - screen_ofy) to g2d_req_init, and the last four arguments there are already float literals. An int sum converts to float implicitly in C#, so dropping the cast leaves the value unchanged. The (int) casts around app.have_item_list[...] and app.gatya_rare as array indices only compile without the cast if those element types already convert implicitly to an index type. app.gatya_rare is added uncast to 380 for draw_ptn, which suggests it is integral. I still need to confirm have_item_list's element type, since a float or double there would break the build. The same tidy-up goes on in the button code elsewhere, where short casts on bupPosY and cptDrw are being dropped. Those files should be kept consistent in their field types.

I don't expect other call sites to change. The draw_win_cur_area and drawString_sub signatures stay the same, and only what their arguments are written as changes.

This is meant to be a pure refactor, so the test is that nothing changes. The purchase-confirm, cancel and trial-button windows should draw at the same positions and with the same highlight. The cancel text should keep the same style in both the Japanese and English branches. The trial button must still be untappable while genFlg or dialogFlg is set. The item list should still show the correct weapon names across all four rarities while swiping pages. The gacha result should still show the right rarity name and icon.